The user manager's include flags are in a muddled state. Several methods in this file use `ATUserIncludeFlag` values such as `AccountName`, `AccountName | Guid` and `NoFlags` as if they selected kinds of users, while the rest of the module is moving to category values like `NormalUser`, `SystemUser`, `All` and `None`. The defaults in this file should follow that vocabulary and match the published `IATUserManager` signatures. Every method should state clearly which users it reaches. Lookups that only produce a name or address should find any user. Get, exists, delete and container lookups should stay limited to normal users.

Many user-lookup methods in this file take an `ATUserIncludeFlag` and pass it to `Cfg.CollectUser.GetUserFromMap` or `GetUserFromMapWithException`. Their defaults are built from `AccountName`, `AccountName | Guid` and `NoFlags`. Those names read like the key a user is looked up by, not like a user category. That makes it hard to tell which users each call really admits. The sibling file already moves to `NormalUser`, `SystemUser` and `None`, and the new `IATUserManager` interface declares `UserGet` and `UserExists` with `NormalUser` and `None` as defaults. This file has to use the same vocabulary, or it will not line up with the interface that `UMMain` implements.

For each method I need to decide which category the old default stood for. A bare `AccountName` was the default for `UserExists` with the branch and licence outputs and for `UserGet`, and the fixed flag in `UserGetPublicContainer` and `UserDelete`. These deal with real, manageable accounts, so `NormalUser` is the honest replacement. It also matches the interface default for `UserGet` and the other `UserExists` overload. `AccountName | Guid` appeared only on the name-producing paths: `UserGetXmppAddress`, both `UserConvertToXmppAddress` overloads, `UserConvertToAccount` and `UserGetDisplayName`. These also default soft-deleted web users to true. That tells me they are meant to resolve a label for whoever is referenced, for example in a contact list or a history entry. For these `All` is the right default. Otherwise a call-center or system user would show up as an empty name or would throw. `NoFlags` as the exclude default of `UserGet` simply becomes `None`.

I could instead keep the old members as aliases of the new ones. That would keep the stale, misleading names alive and would leave me guessing at bit values. The interface already fixes the new names, so I replace the members outright rather than layering compatibility on top.

Two places call `Cfg.CollectUser.GetUserFromMap(aGuid)` with no flag at all, in the `else` branches that return `string.Empty` when no user is found. I will pass `NormalUser` explicitly there. The behaviour then no longer depends on whatever default the collection method carries, and it matches the neighbouring normal-user lookups. I still need to check the collection's current default, to be sure this does not narrow those branches by accident.

Other code is affected too. Any caller elsewhere that passes `AccountName`, `Guid`, `NoFlags`, `IncludeNormal` or `IncludeCallCenterAgent` explicitly has to move to the new members. The call-center check in the other file now tests `SystemUser`, which suggests call-center agents fall under that category; I should confirm this against the enum definition. `UMInternal`'s collection methods also have to accept the new values. Overload resolution matters as well. There are two `UserExists` methods, one with `out` parameters and one without, and both now default to `NormalUser`, so existing call sites should still bind to the same overload.

A test should pin down the following.
- `UserGetDisplayName` and `UserGetXmppAddress`, called with default flags, return a value for a non-normal user such as a call-center agent, and for a soft-deleted web user.
- `UserGet` and `UserExists` with defaults do not return or confirm such a user.
- `UserDelete` and `UserGetPublicContainer` fail through the "with exception" lookup for a user outside `NormalUser`.
- `UserConvertToAccount` round-trips an XMPP address for a system user under default flags.